The pattern of taking a fresh image, converting it to an OLE picture and then disposing it is written out by hand in the icon conversion and in every ribbon image lookup. I want that pattern written in one place, so each caller is a single call and no caller can forget the dispose.

Today IconToPictureDisp renders the icon into a Bitmap through icon.ToBitmap, wraps it in a using block and calls ImageToPictureDisp. The two image-lookup switches do the same thing for each resource image (query, archive, config, insert and the others) with their own using block. Each image is a throwaway object that the caller owns and has to dispose. According to the intent here, the OLE picture keeps its own copy, so disposing the source right after conversion is fine. The pattern is repeated many times, and it is easy to drop the using when a new case is added.

I'll add a helper to PictureConverter that takes ownership of the image, converts it inside a using and returns the result. I'll route IconToPictureDisp and both switches through it. I'm not changing ImageToPictureDisp to dispose its argument, because some callers may pass images they still need. The name should make clear that ownership passes to the helper. A test should check that the returned picture is still valid after the source image is disposed.